Some arithmetic and JSON lookups in the `ConfigManager` daily-quest and achievement code carry explicit casts that add nothing. They make the expressions harder to read and hint at conversions that don't happen. The code should read cleanly while quest progress and reward difficulty values stay exactly as they are.

The daily-quest progress line casts both `timesDone` and `timesNeeded` to float. The left operand is already `100f`, so the expression is evaluated left to right as a float product divided by the count. That makes it float division with or without the casts, and rounding and the 0–100 clamp behave the same. The `dif` line wraps `ToFloat() + 1f` in a float cast, which is presumably already float. In the achievement code, a `(JsonData)` cast is probably redundant because the indexer likely returns JsonData already; that still needs a quick look.

I'm only dropping casts, not restructuring anything like moving the division into a helper, so the change stays easy to verify. The edge case to watch is integer division. If I removed the leading `100f` or reordered the operands, `timesDone / timesNeeded` could truncate to zero. A test should check that a partial count, such as one of three, still gives a progress value of 33.